The config-merging code for the Continue client carries redundant noise that makes it harder to read. It keeps a second, cast copy of the servers array alongside the original. The entry variable has a stuttering name. In the diff-preview path, a string that can never be null is declared nullable. Clean these up so the merge logic reads plainly and the nullability annotations are accurate, with no change in behaviour.

In the Continue merge path, the code pattern-matches `doc["mcpServers"] is not JsonArray servers`, and assigns a fresh `JsonArray` when it fails. That already leaves `servers` definitely typed as a `JsonArray` either way. The extra `serversArray = (JsonArray)servers` cast is pure duplication, and every later use goes through the alias: `IndexOfEntry`, the indexer compare and replace, `Add`, and the final write back to `doc["mcpServers"]`. I can use `servers` directly and drop the alias. I'll also rename `entryEntry` to `entry`. Pulling the array out with a cast-after-check or `as` would just bring back the same redundancy. The pattern variable is the cleanest form.

Separately, in the preview code, `existingNode.ToJsonString(WriteOpts)` returns a non-nullable string, and `existingNode` is already checked for null. Declaring `existingJson` as `string?` is misleading, so it becomes `string`. Nothing else depends on these local names. Behaviour is meant to stay identical: an equal entry still returns AlreadyPresent, a differing one is replaced as Updated, a missing one is appended as Added, and a missing or non-array `mcpServers` still starts from an empty array. Existing tests for those three outcomes, plus the non-array case, should pass unchanged. They are what I'd rely on to confirm the refactor.